Several admin pages build their render trees by hand, and the attribute calls are full of casts that do nothing. Data sources are cast to the collection type they already have, and value-changed lambdas are wrapped in explicit Action<T> casts even though EventCallback.Factory.Create<T> already fixes the parameter type. This makes the builder code noisy and inconsistent: nearby attributes are written without casts, so readers can't tell whether a cast matters. I want these casts gone across the admin pages. The country, state and work phone fields, and everything else touched, must render and bind exactly as they do now.

In this page's render code, the country dropdown receives its DataSource as rowCountryData cast to IEnumerable<CountryListItem>. Its ValueChanged, and the ValueChanged handlers for State and WorkPhone, are created with EventCallback.Factory.Create<T> around a lambda that is also cast to Action<long> or Action<string>. The casts change nothing at runtime. DataSource is stored as an attribute value, so the object passed in is the same whether or not it is first viewed as IEnumerable. The generic argument on Create<T> already fixes the lambda's parameter type. Elsewhere in the admin pages, handlers such as the int? ones for DefaultJobTypeID and DefaultPhone are written without the cast, so the pages are inconsistent with each other.

One thing needs checking before I drop the Action<T> casts. Create<T> has overloads for both Action<T> and Func<T, Task>, so each lambda has to bind to the Action<T> overload without help. Each of these lambdas is an assignment expression whose value is a long or a string, never a Task, so the Func<T, Task> overload does not apply and overload resolution picks the same one as before. For rowCountryData I also want to confirm that its declared type really is a collection of CountryListItem. If it is, the cast was only an upcast, and the dropdown's TItem inference and filtering should not depend on it.

I am keeping this to redundant casts. I am not restructuring the builders, and I am not touching the sequence numbers, because changing those would change diffing behaviour. The comment about countryValChange replacing the whole CompanyCountry object stays as it is. The same cleanup applies to the other admin pages: data source casts, object casts on Value and Model, and delegate casts on dialogClosed. Casts that are still left, such as the (object)true values, probably deserve the same treatment later, but I will judge each one individually.

A test should show that behaviour is unchanged. The country list renders the same items. Picking a country updates PageData.CompanyCountry.CountryID. Choosing a state updates PageData.State. Editing the work phone updates PageData.WorkPhone. The project must also build with no new overload-ambiguity errors.